After an update is applied, the confirmation prompt only says the update succeeded and asks about rebooting. It gives no version information, so users can't tell what they are moving to. The prompt should show the newly installed version and the version currently running, and it should ask about restarting the application rather than rebooting.

Right now the update flow awaits `_updateManager.UpdateApp(UpdateProgressChanged)` inside a try/finally block and stores the result in a local called `newVersions`. That local is scoped to the try block and never used. The success prompt then shows the fixed `Resources.UpdateSystemUpdatedSuccessfullyRebootQuestion` text. To put versions in the message, I move the declaration of `newVersions` (type `ReleaseEntry`) above the try. The assignment stays inside it, so the finally still resets the progress bar. If `UpdateApp` throws, we never reach the prompt, so an unassigned value isn't a concern. I'm not adding a separate query for the new version, because `UpdateApp` already returns the release entry. The running version comes from `_updateManager.CurrentlyInstalledVersion()`, which is probably still the pre-update build until the app restarts.

`UpdateApp` may return null when there was nothing to apply, so I format `newVersions?.Version` and accept an empty placeholder in that case. I'll also add a new resource string, `UpdateSystemUpdatedSuccessfullyRestartQuestion`, with `{0}` for the new version and `{1}` for the current one. That means updating the resource files and the Designer class, and each localized copy needs both placeholders in that order. A test should check that the formatted message contains both version strings and doesn't throw when the release entry is null.